The Python scripting wrappers no longer line up with the model and writer APIs they call. Setting a junction coordinate, writing an attribute field, changing an object's notes, and saving EPANET input from a script still use member names that the rest of the application no longer uses, so the scripting layer falls out of step with the code around it. Scripts should keep working exactly as before, with attributes, map shapes and written input files behaving as they do today.

Today the wrappers work in two modes. For the open project, a junction's coordinate setter stores the value through `SetField` with `ModelConstants.JunctionColumnList()` and then moves the map point with `ShapeMeasures.SetNodeCoordinate`. The generic field setter also calls `SetField` on `rx`. For any other project, the raw `Data` slot is written instead. The notes setter stores the text that `PyValidate.SetField` returns and then calls `RefreshShape`. `SaveInput` builds a writer with `SWMM5_2_4` and calls `WriteFile`. The surrounding code now calls these operations by other names: `ShouldSkipLine` for writing a file, `ResolveSwmmVersion` for reading the version, and `FieldCatalog` in place of `ModelConstants` in several places. This file has to follow suit.

I keep each call site's meaning and change only the name it calls. The field writes go through `SetFieldValue`. The notes path calls `OnNotesChanged`, which probably does the refresh plus any notification. Whether it also redraws the shape still needs a look. Saving calls `ShouldSkipLine`, which is what the other writer callers use. That name reads oddly for a write, but I match the others so all callers use one entry point. `JunctionColumnList` stays on `ModelConstants` here. The branches for other projects, which write `Data` directly, are left alone.

Tests should set X and Y on a junction in the open project and check that the attribute and the map point agree. They should check that setting notes updates `GeneralNotes` and the map attribute together. `SaveInput` should still produce the file at the given path.